Loading FactoryDynamicRegionOccludeAreaGridData from MemoryPack data does nothing today. Both formatters for the type and its wrapper have empty Deserialize bodies. Any field that holds one of these objects comes back null or keeps its old value, and height, yPos and the line list are never filled. Occlusion grids for dynamic factory regions are therefore lost on load. The goal is to read the serialized fields back into a real instance, a null in the data should still give null, and the object's layout should match how it is written.

Right now the static Deserialize on Beyond_Gameplay_FactoryDynamicRegionOccludeAreaGridDataForMemoryPack is empty. So are the nested formatter for FactoryDynamicRegionOccludeAreaGridData and the formatter for the wrapper type. Nothing is consumed from the reader, so beyond the wrong result the stream position probably goes off for anything read after it. Sibling wrappers such as SetEntitiesVisibility and LevelDataBlackBoxBluePrint are getting the same treatment, and I'll follow their shape.

I'll put the real logic in the static method. It reads the object header, and if the header signals null it sets value to null and returns. Otherwise it creates the wrapper when none exists and gives it a fresh FactoryDynamicRegionOccludeAreaGridData through InitInstance. Then it reads members in order, each guarded by the count: __height__ as int, __lineList__ as List<Line>, and __yPos__ as int. The count guards let older data that has fewer members still load. That order has to match the serializer's write order, which I should confirm on the Serialize side. The data-type formatter wraps the incoming value, or a new instance if there is none, then calls the static method and returns wrapper?.GetValue(), so a null header gives null. The wrapper formatter only delegates, so the logic lives in one place and isn't duplicated.

A test should round-trip an instance with a non-empty line list and check height and yPos. It should also check that a serialized null comes back as null. Data with fewer members should leave the missing fields at their defaults, and a following value in the same buffer should still read correctly.